When a server is added and its host already reports a GUID, but no user list exists for that GUID (for example because the list was removed earlier), the add fails with a KeyNotFoundException. The server should still be registered, with a fresh list for that GUID.

In the else branch, where the host returned a GUID, the code sets cPdaServer.HostGuid and then indexes m_UserLists directly with that GUID to append the server. The existing comment already admits the assumption: a list must exist for any GUID found on the host. If that list was removed while the host still carries the GUID, the indexer throws and the server is never added, so the debug log after it is not written either.

I'll use TryGetValue and, on a miss, create a new List<CPdaServer>, store it under the GUID, then add the server. That is one lookup on the common path. A ContainsKey check followed by the indexer would need two. I'm keeping the other branch untouched. I'm not sure whether other code removes lists and expects them to stay gone, so that still needs a look. A test should put a GUID on the host with no entry in m_UserLists and check that the add does not throw. It should also check that the list exists afterwards and holds exactly this server. A second test should confirm that adding under an existing list appends to it rather than replacing it.